The main menu UI script clones several prefab objects with GameObject.Instantiate and then casts the result with "as GameObject". This happens for the battle selection buttons, the campaign buttons, and the available squad type and resource type icons. The generic Instantiate already returns the same type as its argument, so the casts do nothing and only add noise, and they may trigger redundant-cast warnings. Please tidy these call sites so they read cleanly. The menu should behave exactly as it does now.

In CYEMainMenuUI, five places clone a template object and assign the result to a GameObject. These are the battle buttons built from BattlesListPrefab.Battles, the fallback buttons built per Application.levelCount, the extra campaign buttons cloned from CampaignButton, and the squad and resource icons cloned from MCBP_AvailableSquadTypeIcon and MCBP_AvailableResourcesTypeIcon. Each clone is written as GameObject.Instantiate(x) as GameObject. The result is used right away: it gets reparented, scaled, or has SetActive(true) called on it. The casts would only be needed if Instantiate returned a plain Object. Once the fields passed in are typed as GameObject, the generic overload resolves and already returns GameObject, so "as GameObject" is an identity conversion.

I'll drop the trailing cast and keep the GameObject.Instantiate call exactly as it is. I could switch to the explicit generic form, Instantiate<GameObject>, but that adds noise for no gain. Replacing the call with a direct cast would change nothing. This only works if ButtonObject, CampaignButton, and the two MCBP_ icon fields are declared as GameObject. I still need to check those declarations. If any of them is typed as Object, the non-generic overload is chosen, and without the cast the code won't compile. A compiler error would catch that immediately anyway.

Behaviour doesn't change. The same object is cloned, parented with the same worldPositionStays flags, and activated the same way. I'll leave the loops and the remaining setup alone, including the use of Application.levelCount. There is nothing new to test. A build that compiles, plus a quick check that the battle list, campaign buttons, and squad and resource icons still appear, is enough.